When Azure DevOps reports that a work item's description was edited, the ERP activity linked to it should take the new text. Each edit should also leave its own entry in the activity's history, dated when it arrived and credited to the ERP user mapped from the Azure DevOps account. Nothing checks this path end to end over HTTP. It also needs to hold against the database's real date rules, since a history row without a real date would be refused. Two edits in a row should give two such entries, with the latest text on the activity.

The host-level tests for the jobs already cover two Azure DevOps webhooks: deleting a work item's task, and moving an activity to the work item's state. The third one, api/AzureDevops/Atividades/AlterarDescricao, is not exercised. It writes to crm_TAB_AtividadesHistorico as well as to crm_TAB_Atividades, and its history row carries a Data column. The SQL Server side now refuses datetime values below 1753-01-01, including a DateTime.MinValue sent as a datetime2 parameter the way EF sends it. Other tests now give TAB_Tarefas a real Data and Previsao for that reason. So a history row the handler builds without a date would probably fail now, and I want a test that shows whether the handler stamps one. I still need to look at the handler itself to see how it fills Data and CodUsuarios.

I'll add a test to RotinasJobsTests that follows the pattern of its neighbours. It seeds through DataBaseEntities on BancoERP.ConexaoERP, posts with Enviar using BancoERP.TokenAzureDevops, and checks the status with Corpo so a failure shows the response body. The payload is the resource.revision.fields shape, with CustomField.CRMActivityCode, System.ChangedBy.uniqueName set to BancoERP.UsuarioAzureDevops, and System.Description. A small local function builds it so the two calls differ only in the text. Sending one edit would not show that each call appends its own entry rather than overwriting one, so I send two.

The seed matters. I create an activity with an initial description and one older history entry dated yesterday. That way the test proves that new rows are told apart from existing history by date. I take the start time one second before the first call, and I filter history with Data at or after it. The one-second margin probably covers the rounding of a datetime column. The filter leaves out the seeded row, and ordering by Data tells the two new rows apart. If Data were left at its default, the insert would be refused, or the rows would miss the filter. Either way the test fails.

The test pins down four things. There are exactly two new entries, in order, with the first and second texts. Every entry has BancoERP.CodContatoDesenvolvedor as CodUsuarios, so the Azure DevOps user was mapped and not copied from the activity's responsible user. The activity's own Descricao ends as the second text. Both responses return OK. The responsible user in the seed is deliberately 2, which is probably not the developer contact, so the author check means something.

Beyond the test, the file needs the ModelCRM using for crm_TAB_Atividades and crm_TAB_AtividadesHistorico. The class summary should also list editing the description among the webhooks it covers. If the handler turns out to leave Data unset, fixing it is part of the same work, since the test is meant to hold it to the real date range.